In conversations, pressing A to pick a choice or to continue past a pause can leave the game in the wrong input mode. If the conversation then pushes a new mode, for example the next choice menu, that new mode is removed instead of the one that just finished, so input stops working as expected. The right mode should stay active. The conversation module also needs to accept the interpreter's single-key setting.

Right now, when A is pressed, the choice mode's Update calls Module.MakeChoice(_stickMenu.Place) and only then calls PopInputMode on the GameStateModule. The wait mode does the same with Module.StopWaiting(). Both calls can resume the conversation: StopWaiting calls Advance, and MakeChoice probably does too. If that run reaches another choice or pause and pushes a new input mode, the pop that follows removes the mode that was just pushed, not the one that was handling the press. The existing comments already point this out. The simplest fix is to swap the order in both places: pop this mode first, then call MakeChoice or StopWaiting. Any mode pushed after that stays on top. I'll rewrite the comments to describe the new order. Guarding the pop by checking which mode is on top would also work, but it adds a dependency on the stack's internals for no real benefit.

The interpreter now sets Module.SingleKey from the opcode's operand, so the module needs a public int SingleKey next to ExitCode. I still need to check how that value is read. A test should cover two consecutive choices and a pause followed by a choice, and check that the new mode is the one left on top.